The solid-matching code in the element namespace is hard to read. In the intersect check the loop variables are called sSectionSolid and sSolid, and in IsMatchingWholeElement the volumes are v0 and v1. Worse, the result of SolidHelper.SolidsAnd is stored in a variable named union, although it is an intersection. This misleads anyone checking whether the whole-element volume test is correct. The names should say what each value holds. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the element helpers.

Today the any-intersection check loops over the element's solids and over this.Solids. It returns true as soon as a valid search solid has a valid SolidsAnd result with an element solid. IsMatchingWholeElement adds up the element's solid volumes in v0. For each element solid it ANDs that solid with every valid search solid and ORs the valid pieces into inside, then adds inside's volume to v1. It returns true when v0 minus v1 is below 0.0000000001. The logic looks right, but the names hide it. The AND result is called union and is then ORed, which reads as a bug at first glance. The sSection/sSolid prefixes also say nothing about which collection each solid comes from.

I'll rename only. The loop variables become elemSol and searchSol in both methods, matching the names the whole-element loop already uses. v0 and v1 become elementVolume and insideVolume, and union becomes intersection. I considered restructuring, such as pulling the intersect-and-merge step into a helper or fixing the odd case where inside stays null before GetSolidVolume. I'm leaving those alone so this step has no behavioural risk. Whether GetSolidVolume copes with a null solid still needs a look. The same naming pass is happening in sibling helpers: the mass filter provider, the category id and the family symbol ids.

Every rename is local, so no callers change. Because behaviour is meant to be identical, existing tests should pass unchanged. A useful test pins down three cases: a solid fully inside the search volumes returns true from IsMatchingWholeElement, a partly overlapping solid returns false there but true from the intersect check, and a solid with no overlap returns false from both.